The default-parameter setup for the DA0408F device model writes bare zeros into every switch, detection-type, slope, filter-type and window field. It also checks the project version against a literal 3. It is hard to tell which setting each zero stands for. Two of the defaults are also not what we want on a fresh device: the high-pass and low-pass crossovers should start as Bessel filters, and the FIR window should start as Blackman. Every other default should keep its current value, and the model check should behave exactly as it does now.

The initializer for this model sets up the user data structures only when DataCollection.Project_Version equals 3. It then fills each input and output channel with defaults: base mute and polarity, compressor, expander, limiter, the two crossover slots, the equalizer bands, and the FIR block. Every enable, mute, polarity, detectionType, slope, type, firType and winType field is assigned a literal 0. A reader can't tell whether 0 means "off", "Peak", "6 dB/oct" or "Butterworth" without hunting through UI code. The comparison against 3 has the same problem.

Mapping each zero to its meaning turned up two defaults that are wrong for this model. In the client's crossover type order, 0, 1 and 2 are Butterworth, Link and Bessel, so the current crossover default is Butterworth when we want Bessel. For the FIR window, the order is KAISER, HANNING, HAMMING, BLACKMAN, so 0 means Kaiser when we want Blackman at index 3. Every other zero already means what we want: switches off, Peak detection, 6 dB/oct slope, the first EQ type (PEQ), and the linear FIR type. Those values stay numerically the same.

My plan is to give each value a name and write the defaults in terms of those names. The names go in PropertyCommon as small byte-backed enums: UseFulCommonDatas with SwitchControls, LimiterType, CrossoverSlopeControls and CrossoverType, and PropertyCommon.UserData with EQType, FIRType and WindowType. Each member's number matches the index the rest of the client already uses. For the version check, I alias DataCollection.ProjectName_Num as ProjectVersion and compare against (byte)ProjectVersion.DA0408F. That member is 3, so the branch stays the same. I'd rather use these shared names than add private constants in this file. Other models are likely to reuse the same names later, and one enum per concept keeps the numbering in one place. Every field is a byte, so each assignment needs a (byte) cast. Numeric fields such as gain 800, ratio 10, frequencies, beta, order and the EQ qValue formula are real quantities, not codes, so I leave them as numbers.

Edge cases: only the freshly built defaults change. Whatever loads saved presets or reads parameters back from the device probably overwrites these fields, so existing user settings shouldn't move, though I still need to check that no code compares a crossover type or window type against the old zero default. An old crossover type of 0 also shows up in the UI as Butterworth, so any screen that relies on a fresh channel starting as Butterworth needs a look. The file will also using PropertyCommon.SkinBase, which needs to exist as a namespace even if it stays empty, or the build fails.

Other places to keep aligned: the file that declares the new enums should note where each number comes from (the slope list, the IIR filter-type enum, the FIR window list), so nobody renumbers one member independently. The other StuDA04xx models still write raw zeros. I'm leaving them unchanged here, but they're natural follow-ups.

A test should build this model's data with Project_Version set to 3 and check the defaults. Both stXover slots should have type 2, and every output channel's stFIR.winType should be 3. Mute, polarity, all enables, detectionType, slope, the EQ type and firType should still be 0. With any other project version, the DA0408F structures should not be created by this initializer.